The service layer's unit-of-measure-type collection loader no longer builds. It hands its own Filter value straight to the UnitOfMeasureTypeCollection constructor, which probably now expects that collection's own Filter type. Both Load overloads should compile and still pass the caller's filter through unchanged.

Both Load overloads, the one taking an SlObjectCollectionDescriptor and the one without, construct a UnitOfMeasureTypeCollection by passing the service-layer Filter and the args straight through. That only compiles if the constructor accepts that exact type. The business-layer collections probably now take their own nested Filter enum. So I cast to UnitOfMeasureTypeCollection.Filter at each call, the same way the sibling loaders and Sl objects do for Currency, StockCollection, DocumentCollection and the rest. I prefer this to a translation table: the service layer's only job here is to pass the filter along.

A plain enum cast only keeps behaviour if each member has the same underlying value in both enums. If one side is reordered or gains a member, the cast quietly selects a different filter and gives no error. I still need to compare the two enum declarations. A test should check that every service-layer filter value casts to the business filter of the same name.